When an XPath function in XPath2Expression finds no matching context, or the matched context has no entity, it returns a node that wraps null. Callers see a one-item result where XPath semantics call for an empty sequence. That breaks emptiness checks and count(). The function should return the empty sequence in these cases.

Right now Call starts returnValue as new XdmNode(null) and returns it unchanged whenever no context matches or the matched context has no entity. That gives a real node with nothing inside. Downstream, empty(), exists(), count() and boolean checks treat it as one item, and any code that reads its underlying value probably hits a null. The cleanest fix is to start returnValue as null and, at the single return point, turn null into XdmEmptySequence.Instance. That is the library's own empty sequence, so it is better than making a special kind of node. The cast to XdmValue is needed so the ?? operands share a type.

I still need to check that the branch handling missing or non-node arguments does not rely on returnValue being non-null. I also need to check that every success path sets returnValue to a real node. Tests should pin down three things: a matched context with an entity still yields that node, and both no-match and no-entity yield an empty sequence with count zero.